VJSeat's result display throws a null reference when a seat has no score card. The earlier code already tolerates a missing card, but the double-reward badge check does not. A seat without a card should still finish showing its result, with no double badge.

In VJSeat, the method that shows the result checks scoreCard for null in its earlier branch and sets isShowResult to true. It then resets the countdown fill and reads scoreCard.doubleReward with no check, so a seat with no card throws right there. The comment above isShowResult says this outright. The fix that fits best is to guard that read with a null check. Then a missing card simply skips ShowDouble and the badge placement, which depends on hand size. I don't want to return early, because that would also skip the countdown reset, and I don't want to require a card from callers, since the earlier branch clearly allows there to be none.

VJChair's ShowScore has the same unguarded read after base.ShowScore, so it gets the same guard and its doc comment is updated to match. I'll update the VJSeat comment too. A test should call the display with a null scoreCard and check three things: no exception, isShowResult is true, and ShowDouble is not called. With a card whose doubleReward is greater than 1, the badge should still appear.